The Delete on a grid acts on every ticked row at once, not on the row whose Delete is pressed. Ticking rows for some other purpose and then deleting one row therefore removes more than intended. Each grid row's Delete should remove only that row. If a delete fails, the user should see why, and the row should stay in the grid.

Right now a grid delete in the viewer works from the grid's ticked rows. The tests tick a key and then call GridDelete with only the grid name, so selection and deletion are coupled. Per-row delete should name its target, so GridDelete needs to take the row key and delete only that row, whatever else is ticked. Ticks stay for the bulk actions that really work on the selection, such as the inspections search's button2. Every test that ticks and then deletes has to change: the code violation grid, gEventLog, gInspResult, and the inspection details grid here. The existing permission message for a clerk still has to come through when the key is passed directly.

The new case I want pinned down opens inspector on record 2. It ticks row 21, deletes row 20, and that delete fails. The test should assert two things: "InspectionDetail #20 is still referenced." appears, and both 20 and 21 remain in order, so the ticked 21 is not deleted. It also covers a successful per-row delete emptying InspectionDetails after reload. The violation test checks the reverse: another row is ticked, shed is deleted, and the reloaded count is 2.